The scene this builder sets up does not match what the game code expects. The arena-select menu has no preview image, and the HUD's score sound object has no audio clip. The main camera is forced to a depth the scripts never asked for. The board summary also counts every Terrain-tagged object as a floor cell. Since all arena pieces, backdrops included, are now tagged Terrain, backdrops and scenery props would show up as floor tiles and inflate the tile count. The built scene should look like the real one, and the board dump should reflect the arena's actual floor.

Right now `Board` fills its cell map from `ArenaData.tileList`. It then calls `TryAdd` with a '.' for every object tagged "Terrain" before blocks overwrite cells with '#'. That used to be tolerable because only Tile and Scenery pieces got the Terrain tag. Arena pieces are now all made with the Terrain tag, and that includes the new `_Backdrops/Backdrop_...` pieces. So the tag sweep would drop backdrop positions into the grid, and `tiles = cells.Count` would count them as floor. I could filter Terrain objects by name prefix instead, but `tileList` is the authoritative description of the floor. The simpler fix is to drop the tag sweep entirely. One edge case: when `tileList` is null, the board is now empty and `Board` returns early. I still need to check whether story levels populate `tileList` or relied on the tag sweep for their tile strip.

The other fixes bring the scene closer to what the game scripts probably read. The `UITexture` on the `PreviewTexture` child under `Menu_ArenaSelect` gets its `mainTexture` loaded from `Bitmaps/Previews/Preview_TheMire`. That pairs with Chk_Normal being checked by default. The score sound object's `audio.clip` gets a clip named "ScoreCount", because `GUI_HUD` probably inspects or plays that clip. The camera keeps the default depth instead of 2, so the scene doesn't presuppose a layering the game code sets itself.

A test should pin down several things. The board text counts only `tileList` cells plus blocks, and a backdrop placed off the floor leaves no '.' in the dump. The preview texture is non-null after setup. The score sound object's clip exists and is named "ScoreCount".